The contrast-related identifiers are misspelled "Constract" across the view models, for example OPEN_CONSTRACT_ACT, getDConstract and currentConstract. The misspelling makes the code harder to search and read. I want every contrast identifier spelled "Contrast" consistently, with no change in behaviour.

In ViewNavigationVM, the static action that opens the contrast screen is named OPEN_CONSTRACT_ACT. It calls CollapsedAll, then sets CURRENTVIEW to CONTRAST_VIEW, the same way the dimmer action does. The same misspelling appears elsewhere: in ConfigViewModel's field, property, static getters and commands, and at the button call site that invokes the action. Someone searching for "Contrast" misses all of these. The cause is only naming, so the fix is a pure rename with no logic change. The alternative would be to keep the old names as aliases, but that leaves the misspelling in place and doubles the API.

Because these are public statics and public properties, every reference has to move at once, or the build breaks. The places to update are the getDContrast and getInContrast invocations in the button handlers, the start command, and the currentContrast uses in the AdjustColor calls. Any XAML bindings to currentConstract, increaseConstract or decreaseConstract would fail silently rather than at compile time, so they still need a look. A test should confirm that the contrast screen still opens, and that stepping the level still updates AppBackground within the 3 to 186 range.